Workflow steps have four options that decide what moving an item into the step asks for: requiring an edit, offering a work log entry, requiring that entry, and updating the time estimate. None of them is stored, so every step asks for nothing. An administrator should be able to set these per step in the step form and have them kept. They should survive reading a step back, loading a whole workflow, and copying a workflow. A step that requires a work log should then actually ask for one when a defect is moved into it.

Right now the step data class reads a row by taking WorkflowStepId, WorkflowId, StepName and StepOrder. GetByWorkflowStepId selects exactly those four columns. Save inserts or updates only the name and order, plus the workflow id on insert. The WorkflowStep item already has RequireEdit, PromptWorkLogEntry, RequireWorkLogEntry and UpdateTimeEstimate properties, but its comment says steps here ask none of them. Nothing loads or saves them, so they are always false. That is the gap: the step's behaviour on entry lives only in memory and is lost on every save.

The fix has to reach the storage layer. FromDataRow must read the four flags, and Save must write them on both the insert and the update path. I read them with Convert.ToBoolean instead of a direct cast. MySQL boolean-ish columns can come back as sbyte, bool or ulong depending on the column type and connector settings, and Convert copes with all of those where a cast to bool would throw.

For the selects I switch GetByWorkflowStepId to SELECT *. The workflow loader's second query, which also feeds FromDataRow, gets the same switch. Otherwise I would have to keep two explicit column lists in step with the row mapper. FromDataRow now names columns that a four-column select would not return, so the row indexer would fail on the missing names. Star keeps both readers consistent with the mapper. The cost is pulling any future columns too, which is acceptable for a small table.

In Save I build the four option parameters once. I append them to the parameters each branch already builds, using Concat and ToArray, which needs System.Linq. MySqlParameter instances are attached to a single command each time. The insert and update are separate commands on separate branches, so sharing the array between them is fine. The existing name and order parameters are already shared the same way.

Other places must move with this. The workflow copy routine copies StepName and StepOrder field by field, so it needs the four flags copied too, or a copied workflow silently loses them. The step form needs checkboxes for the four flags. Require-work-log and update-estimate only make sense when a work log is prompted, so those two stay disabled and get cleared when prompting is switched off. The OK and Cancel buttons move down to make room. The item's comment should now point at the WorkflowSteps columns. The table itself needs the four columns. I still need to check the schema or migration script and the test database setup, because SELECT * and the mapper both assume the columns exist.

A test should go end to end. Open the step form on step 2, tick prompt and require work log, and save. Then move a defect from step 1 into "In progress". Cancelling the work log dialog and then the warning must leave the defect's WorkflowStepId at 1. Saving a work log with a duration on the next try must move the defect to 2 and leave exactly one WorkLogs row for the item. That pins down the round trip through Save, the read through the loader, and the behaviour the flags drive.